The main form's code is hard to follow because many private fields have meaningless names. Examples are the print page counter and the print content, the flag that stops control handlers from re-entering, the timers that watch for the external WebScope, image loader and pulse series programs to exit, and the two flags that pick the 4X3Y or 8X4Y I/O layout. These fields should have names that say what they hold, in every part of the form that uses them. Behaviour must not change at all. The goal is only that the form can be maintained without guessing what each field means.

The form's logic is spread across several partial-class files, and they all share a set of fields whose names carry no meaning, such as LfchR7hwpy, LYQhWRBVTd, O1YhBFD3PE, sokhATsMMw, opDhvoqywB, Vd1htWRNBd, fPWh5T3YMN and asshbEZaUV. To understand any of them I have to read every use. Before each print, LfchR7hwpy is set to 0 and LYQhWRBVTd is filled from GetPrintContent(), and the print-page handler then passes both to PrintData, with the index passed by ref. O1YhBFD3PE is the re-entry guard in the auto-execute-Q-program handler. It is saved, raised while the sibling control is set, and then restored, and the recall path clears it. The three timers are started after Process.Start and stopped in their Tick handlers once the external program has exited. The two layout flags choose between InPositionCounts3 and InPositionCounts1 when the position error range is edited, and between the 4X3Y and 8X4Y input/output displays.

I am giving each field a name that matches its role: printLineIndex, printContent, isUpdatingControls, webScopeExitTimer, imageLoaderExitTimer, pulseSeriesExitTimer, is4X3YLayout and is8X4YLayout. Some other fields in the same declaration block get the same treatment. These include the receive buffer, the reconnect and heartbeat threads, the input and output index maps, and the drive model numbers. Some fields are left alone, such as WVjqhZStFe, c3AqnlmUy0, WA6UbIhnsW, c5a7z8jDhx and y5AUygSZid. Their roles are less clear from their uses, and I would rather leave them than guess wrong.

Some code already wraps the fields in read-only properties, such as _bUpdating, blIs4X3Y, blIs8X4Y and _driveModelNo. One option would be to switch every direct use over to those properties. That does not work here, because the guard and layout flags are also written in places, and a read-only property cannot take those writes. So I rename the backing fields and keep the properties pointing at them. Code that already goes through the properties stays untouched.

The edge cases are about keeping behaviour exactly as it is. The print path still resets the index before it rebuilds the content. The guard still saves and restores its previous value instead of forcing it to false, which keeps an outer guard intact. The if/else-if order of the layout flags stays the same, so the first flag still wins. The timer code also keeps its current shape. Each launch subscribes another Tick handler to the same timer, and that pattern needs its own look in a separate change, not inside a rename. The timers and the threads may also be created or referenced in designer or initialisation code, and that still needs checking.

Because this is a partial class, every file that touches a renamed field has to change together. I know of at least the frame-checking code that uses the receive buffer, the display code that reads the layout flags and clears the guard, and the print-page handler. The declaration file changes as well. Any reference I miss is a compile error, not a silent change, so a clean build is the first check.

A test should confirm that nothing behaves differently. Printing twice should start from the first page each time with fresh content. Toggling the auto-execute checkbox should update the other mode's control exactly once, with no recursion. Editing the position error range under each layout flag should write to the right property. Each external-tool timer should stop and the main form should come back when its program exits.